Reading a scene from a folder-based package and from a zipped package gives different results. The folder reader fills in material catalog ids and the stainless, gold, copper and silver type hints. The zip reader has its own copy of the glTF-to-scene conversion, which leaves the catalog id unset and never assigns a type hint. The same scene should load identically whichever package format it comes in. Materials from zip packages should get the same catalog ids and type hints as those from folder packages.

This file has a private Convert(GltfRoot) that builds a SceneData. Groups come from the children of the first node of the first scene. Materials get their catalog id from extras.gaia_material, or an empty string when that is missing. A four-component baseColorFactor is copied into BaseColor. When there is no catalog id, the material name is checked in this order for ステンレス, 金, 銅 and 銀, and the first match sets TypeHint to Stainless, Gold, Copper or Silver. The zip package has its own private Convert that sets only the name and the colour, so its materials lose the catalog id and the hint.

I could copy the missing logic into the zip version, but the two would drift apart again. Instead I am moving this body unchanged into a public static GltfHelper.Convert. The internal static class already holds LoadPartList, and both loaders call it. I then delete both private copies and change the zip package's LoadScene to call the helper too. The ordering detail matters: the stainless check comes first and the branches are else-if, so a name containing both ステンレス and 金 gets Stainless.

A test on a zip package should pin down the following. Group names and ids load correctly. CatalogId is an empty string when extras is missing, not null. TypeHint stays null when a catalog id is present, and it is set to Stainless or Copper by name when there is none. BaseColor takes the factor values when the factor has four components.